The controller's status set now names the idle state, in which the controller only measures and does not drive outputs, as a measuring state instead of a stopped one. The service controller form still checks against the old "stopped" state everywhere, so it no longer matches the status the controller actually reports. As a result, the Start/Stop button, the Manual/Auto lock, and the rule that outputs and setpoints are sent only while running no longer line up with the status model. Every "is it running?" decision on this form should use the idle state as it is now named. Behaviour should stay as it is: idle means stopped, and any other state means running.

This form decides whether control is running in five places, and each one compares against ControlStatus.Stop. The status-changed handler reads sender.Status and, when the status is anything other than Stop, shows the Stop image and locks lblManualSet. ExecuteControlParams sends outputs only while running. Otherwise it keeps them in param for btn_StartStop_Tapped to send. The temperature setpoint handler and the slew-rate handler call SetTargetValue only while running, and btn_StartStop_Tapped calls SetMeasure when control is running. The status model now treats the idle state as Measure, and SetMeasure is the call that returns to it. LiveData.Status is also becoming a typed ControlStatus and is no longer a raw byte. Because of the first change, Stop is no longer the name of the idle value.

I am keeping the form's meaning unchanged: "not idle" means running. So every comparison has to test against ControlStatus.Measure. I considered adding a helper such as an IsRunning property on the controller. I decided against it because the Diagnosis ControllerDataForm and the other UI components have the same inline checks, and they are being updated the same way. I will keep the inline comparison and not add an abstraction only here. The comments that talk about "stopped" still describe the behaviour correctly, so I will leave them.

The rest of the project still needs a look for any remaining references to the old member names. Those include the Diagnosis form, the places that use ControlFurnaceStatus, and the places that use TemperatureReference. The status handler should keep reading sender.Status and not the status argument. A test should check two cases. With the status set to Measure, edits to the setpoint, the slew rate and the outputs must be stored without being sent, the button must show Start, and Manual/Auto must be enabled. With the status in any other state, the same edits must be sent, the button must show Stop, and the toggle must be locked. If SetMeasure fails, the button must keep showing Stop.